The shop's pack tab shows a generic "buy" label instead of the pack's price, so users can't see what the full pack costs. It should show a real price, the same way the single-image button does. Until the store returns prices, it should show a sensible placeholder rather than a blank or misleading label.

In Shop, the pack slideshow's first slide sets lbl_image_ident to the image count and then sets ps_pricep's Translate id to the fixed "buy" key. The price the store may have fetched for the pack never reaches the label. I'll put the price value into that Translate id instead, so lbl_price_pack shows a price the way lbl_price_right already does. Slides 1 and 2 keep "download". I still need to check how Translate handles an id that isn't a translation key. It probably has to pass it through as literal text, or the price would come out blank or mangled.

The MenuTests test currently injects "0,99 €" through InAppManager.OnInAppPrice and waits for it. That covers the callback path but not the state before any price arrives, which is what a fresh start without store access actually shows. I'll drop the injection. The test will assert that lbl_price_right shows AndroidPlugin.Inapp.placeholderPrice right after opening the shop, and that lbl_price_pack shows it after switching to the pack tab. That pins down the default for both buttons. The placeholder constant probably needs to be added on the plugin side, and the price lookup probably needs to fall back to it.